The per-branch record of menu snapshots handed on for publishing is described as holding a content fingerprint and the time it was first seen. It should instead clearly hold the publish key of what was sent and when it was sent. Otherwise anyone deciding whether to re-publish reads it wrong.

Today `MenuSnapshotState.Sent` maps each branch id to a tuple named `(Hash, FirstSeen)`, and its summary calls these a fingerprint and the time it was first seen. Those names suggest a plain content hash and the moment a change was first noticed. What the record needs to express is the key a snapshot is published under and the moment it was handed on. I am renaming the elements to `RevisionSignature` and `SentAt` and rewording the summary to match. This follows the sent-state naming in the new owner-summary state, which also uses `SentAt`.

I keep the single tuple per branch rather than splitting it into two dictionaries the way the owner-summary state does. That way key and time are written together in one assignment. Tuple element names only matter at compile time, so every caller reading `.Hash` or `.FirstSeen` has to be updated. I still need to check the publishing worker, which probably does this. I also need to check that whatever writes the entry stamps it at send time and not from an earlier observation, since the new name promises that. A test should pin down two things: an unchanged signature is not handed on again, and a fresh send records the send time.